The screenshot control has needless temporaries that make small methods harder to read. The save handler and the accept-button handler copy `SelectedImage` into a local before testing it, and the screen-capture routine assigns its bitmap to a second variable just to return it. This should be tidied up without changing behaviour.

Two methods guard on `SelectedImage` the same way. One is the save routine that sets up `strFilePath` and `imageFormat`, and the other is `Click_DrawCtrl_ButtonAccept`. Each reads the property into a local `isDraw` and immediately tests `!isDraw`. In the save routine a false value returns early. In the accept handler it sets `DialogResult.Cancel` and returns. The capture routine declares `Image dest`, builds a 32bpp `Bitmap` sized from `Screen.GetBounds(this)`, blits the desktop DC into it, releases the DCs, disposes the `Graphics`, and then assigns the bitmap to `dest` only to return it. None of these temporaries is used again, so they only add noise.

I'll test `SelectedImage` directly in both guards and return `image` straight from the capture method. `SelectedImage` is still read exactly once per guard, so behaviour should be unchanged unless the getter has side effects, which seems unlikely but is worth a quick look. The return type stays `Image`, and a `Bitmap` converts implicitly. No other code changes, and there is nothing new for a test to pin down beyond existing behaviour.